The menu-sharing package filter refers to the sharing-table enum by names that no longer line up with the rest of the sharing code. The filter uses singular names such as MenuKategorisi, Urun, Recete, Kombo and KdsIstasyonu. The sharing service uses different ones, such as UrunRecete, PorsiyonRecete, KomboBilesen and KdsIstasyon. Because the vocabulary is split, the filter and the service cannot agree on which table a setting or an excluded-record list belongs to. Each table should be named once, consistently, after the package list it governs, and filtering should behave exactly as before.

Right now `Uygula` trims the package in parent-to-child order. It first drops excluded categories. It then keeps products whose category survived and that are not excluded. Option groups and options follow, then combo rows, stock items, recipes, salons and tables. The remaining flat lists go through the local `Filtrele` helper, which returns nothing when the table is not included and otherwise removes excluded ids. `Listeler` pairs each package list with its table key for the later column stripping. Every decision hangs on a `PaylasimTablosu` value passed to `Dahil` and `HaricKayitlar`. The filter spells those values in the singular (`MenuKategorisi`, `Urun`, `SecenekGrubu`, `Recete`, `StokKalemi`, `Kombo`, `Salon`, `Masa`, `KdsIstasyonu`, and so on).

The problem is that the sharing service writes its settings under a different set of names. It uses `UrunRecete` and `PorsiyonRecete` for recipes, `KomboBilesen` for combos and `KdsIstasyon` for KDS stations. Two vocabularies for one enum cannot both be right. I want a single naming scheme, and the obvious one is the package property each table feeds: `Kategoriler`, `Urunler`, `SecenekGruplari`, `Secenekler`, `Receteler`, `StokKalemleri`, `KomboBilesenleri`, `Salonlar`, `Masalar`, `KdsIstasyonlari`, `OlcuBirimleri`, `Tedarikciler`, `OdemeTipleri`, `GiderTurleri`, `CariGruplari` and `SecenekSablonlari`. With those names, `paket.X` is always filtered by `PaylasimTablosu.X`, which makes any mismatch easy to spot.

I could keep the singular names and add aliases in the service, or map between the two vocabularies. That would preserve the very split that causes the confusion. I could also keep separate `UrunRecete`/`PorsiyonRecete` values. The package has only one `Receteler` list, though, and the service already sets both from the same `RecetelerDahil` flag. So one `Receteler` value matches how the data is actually shaped. In the service's dictionary initializer, the two recipe entries then collapse onto the same key. That is harmless because indexer assignment just overwrites, but the duplicate line should probably be tidied up.

The filtering logic itself stays as it is. The parent-child cascades stay as they are. Categories and products still have no `Dahil` gate. Combo rows still need both products to survive. Recipes still need both their product and their stock item. Only the keys change, and within each statement the `Dahil` and `HaricKayitlar` calls must use the same value. One edge case matters. `TabloAyarlari` is serialized to JSON, so settings already saved under the old member names may stop matching after the rename if the enum is stored by name. If it is stored by number, the member order matters instead. That needs a look, and possibly a data migration.

Beyond this file, the enum declaration itself has to carry the new members. The table catalog that supplies columns per table has to use the same names. Every `Cek` call in the service and any UI or DTO that lists table names must change too. The service is also touching `PaylasimDurumu` and `PaylasimSutunKilidi` names alongside this, so those call sites deserve the same sweep.

A test should build a package with one row per list, mark a category excluded, and assert that its products, option groups, options, combo rows and recipes all disappear. Another should turn off each non-core table and assert that only the matching list empties. A third should check that `Listeler` yields each list paired with the identically named table, sixteen pairs with no table repeated. Finally, a round-trip through the template settings should confirm that each flag is read back from the same table it was written to.